Every synchronous database call in this data access class ends with the same hand-written check that rethrows, on the caller's thread, any exception the background worker stored. The block is copied into eight methods: four return a data table, four return a success flag. This invites drift whenever the rethrow rule changes or a new operation is added. I want that rule to live in one place and every operation to use it, with no change in behaviour. Callers should still get the worker's exception, or the usual result when none was stored.

Today each public operation starts a BackgroundWorker and waits for it. In its closing block it sets m_TimeOutTimer.Enabled to false and then checks m_WorkerException. If the field is set, it throws that exception. Otherwise it returns m_DataTable in four of the methods and m_IsSuccess in the other four. The worker bodies, such as GetDataTableBody, are where m_WorkerException gets stored. The public methods only surface it on the calling thread. The same four-line if block appears eight times, and nothing but copy-paste keeps the copies alike.

I plan a small private, parameterless void method on the class that holds that check and throw, and I replace each copy with a call to it. I considered a helper that also returns the result. That would need separate versions, or a generic one, for the DataTable and bool returns, and it would hide which field each method hands back. A void helper that only throws keeps each call site readable: disable the timer, surface any worker failure, return the field. The ordering also stays the same, so the timer is still disabled before anything is thrown.

The semantics should match exactly. The helper still throws the stored exception object itself, with the same `throw m_WorkerException` form, so callers catch the same type and instance as before. The one visible difference is that the throw now happens one frame deeper, so the stack trace gains the helper's frame above the public method. That seems harmless, but anything that inspects trace text would notice it. The comments next to the returns, about ErrMsg and the outcome of the last attempt, stay where they are. I also need to confirm that no other method in the class keeps its own inline copy of the check. All eight I know of should call the helper.

A test should cover at least one DataTable-returning method and one bool-returning method. It should force a worker failure and assert that the same exception instance reaches the caller and that the timer is disabled. It should also run a normal query and assert that the stored table or flag comes back unchanged when no exception was recorded.